The WE (intra-community) invoice has no test. Nothing pins down how it totals its lines, how it rounds half-grosz prices, how it writes the gross amount in Polish and English words, or how it counts working days left to the due date. A regression in any of these would reach printed invoices unnoticed. I want one test that fixes these results for a single line, including the line in the printout that gives the amount in words.

The test class has checks for things like the invoice parameters but nothing for FakturaWE. I build a session on a data layer whose connection string uses a fresh GUID-based server name. Nothing is saved, so the objects probably never touch a real database. I then add one FakturaWE_Pozycja with quantity 2, net price 10.005, 23% VAT and warehouse cost 15, and call Przelicz on the line and then on the invoice. The numbers are picked to expose rounding. 2 × 10.005 is exactly 20.01 net. Gross is 20.01 × 1.23 = 24.6123, which must come out as 24.61. The invoice's KosztMagazynowy should be the line's 15.

I set WartoscBrutto on the invoice from the line before checking the words. That way Slownie_PL and Slownie_EN are tested for their own wording, "dwadzieścia cztery zł 61/100" and "twenty-four PLN 61/100", and a totals problem cannot hide inside them. The same Polish text must appear as a "Słownie: " row in WydrukFakturyWE's Wiersze.

For PozostaloDni I set the due date seven days ahead. Any seven consecutive days hold five weekdays, so the expected value is 5 whatever day the test runs. This only holds if the count ignores public holidays, which I still need to confirm in the counting code. Once KwotaRozliczona equals WartoscBrutto, the invoice counts as settled and must show 0. The test project also has to build against the numbering helpers it pulls in: Metody.Sesja, the accounting registers, the session refresh extension and a disposable correction series. Those come along as needed.